The progress bar form still reports exceptions through ErrorHandler.p_f_err. Other forms in ns_gartaria report through cls_try and cls_msgbox, so this form should do the same. That keeps error reporting consistent across the project and lets it build once the old helper names are gone.

frm_progress_bar has two catch blocks. One is in the timer teardown, just before pr_timer is set to null. The other comes just before the form removes itself from cls_statics.p_eigenschaften.p_liste_aller_fenster. Both call ErrorHandler.p_f_err with (ex, true, true, false) and n_ebene formatted as the context string. The other forms are moving from ErrorHandler to cls_try and from MessageBoxHelper to cls_msgbox. This form is still on the old name, so it probably won't compile once ErrorHandler is gone. I'll swap the class name only and keep the method name, the three flags and the n_ebene context exactly as they are.

I'm not adding a local wrapper or an alias. The other forms call cls_try.p_f_err directly, and matching them keeps the pattern uniform. I still need to check that cls_try resolves in this file's namespace, since other files are dropping using directives. I'll also search for any remaining ErrorHandler or MessageBoxHelper references. A useful test forces an exception in close or teardown and checks two things. The error goes through cls_try with the n_ebene value, and the form still leaves the window list.